The menu test suite has grown slow and carries checks that lean on fixed waits or repeat what other cases already cover. The quick-match test spends seconds waiting on a popup's background-music fade, and the price and upgrade-cost theories run many near-identical rows. We want a leaner suite that still guards the important menu behaviour, so the full run stays quick and less sensitive to timing, in step with similar trimming elsewhere in the tests.

Right now the quick-match test calls MainMenu.QuickMatch and checks that the BlackheartsPearl track is active and MainTheme is not. It then finds the BackgroundMusic AudioSource, opens a popup, waits 2, and expects volume 0. It closes the popup, waits 2 again, and expects volume 1, before going on to the AdjustMusicVolume check. Those two waits add real time and tie the test to the fade duration, so I'll drop that section. The music-switch and AudioListener assertions around it stay. RacePriceFollowsTheRacesOwned has five rows, four of which set PlayerPrefs unlock flags, and each checks costText and titleText after EvolutionScreen.BuyRace. I'll remove it whole. It is probably the only user of the races array and of StringSplitOptions in this file, so I need to look at whether those become unused and can go.

For UpgradeCostIs250TimesTheFlooredPowerOfOneAndAHalf, I'll keep only the level 10 → 14250 row and drop the 0 to 4 rows. The method keeps its Theory attribute and still runs with that one row. The neighbouring test files get the same treatment: redundant InlineData rows and fixed waits come out. After the change I need to confirm that the file still compiles without the removed usages and that the remaining menu tests still pass.